Several test classes each carry an identical copy of the same teardown: a private array of guest peers, plus a Dispose that disposes every guest and then resets the test game. Whenever cleanup needs to change, every copy has to be edited, and a new test class can easily forget part of it. The guest bookkeeping and per-test cleanup should live in one shared place that all game tests inherit. Test behaviour should stay exactly the same.

Right now MapFinalFightTests, like RewardTests, RunStateTests, InteractableTests and CombatVisualTests, implements IDisposable itself. Each keeps a private RawPeer[] _guests that starts as Array.Empty and is filled by TestGame.HostRunWithGuests. Each Dispose disposes every guest and then calls TestGame.Reset. That logic is copied word for word in every class. Tests that never start guests still rely on the empty array, so Dispose only does the reset for them.

I'll write a shared GameTest base class in another file. It owns a settable Guests array that defaults to empty and does the same dispose-then-reset teardown. The test classes can then derive from it and drop their own copies. xUnit creates a new instance for each test and disposes it afterwards, so a disposable base class gives the same per-test cleanup. Guests has to be assignable from the subclass, so it should be a protected property or field. In this class, every _guests use becomes Guests, and that includes the use inside the FramesUntil lambda. The static Layout helper creates and disposes its own RawHost, so it is not affected. No new test is needed. The existing tests are what need to pass: guest reveals are relayed and a reveal flood drops the sender, and the other classes keep their checks. Guests should still be disposed before the reset, in that order.